The in-game HUD still shows a level-select button while a level is being played, and it should not be there. The level select should be reached only through its proper route. The level-select tests should keep passing once the button is gone.

Right now ClickingAnUnlockedLevelPlaysItAndALockedOneDoesNothing gets to the level select by hand. It loads the first scene, clicks Cover/Play, waits three seconds, and then asserts that clicking Canvas/HUD/LevelSelectButton succeeds before it looks up the LevelSelect object. I am dropping that button from the HUD that GameScene builds, so this path breaks: the Find returns null and the Assert.True on the click fails. The test is checking level selection, not the HUD, so it should not depend on that button at all.

I will call Open() here instead of patching the inline steps. I expect that helper already opens the level select through the real route, and using it keeps a single path in the class. I still need to confirm that Open() itself does not click the HUD button. The rest of the test stays the same: unlock level 2, click levels[4], run three seconds, and check that the unlocked level plays while the locked one does nothing. GameStartTests will separately assert that the HUD button no longer exists once play starts.